The codebase casts objects to an interface they probably already expose, for example `(ddInfo as IInfo).ID`, before reading a member. These casts clutter the code and, if the cast fails, give a null reference instead of a clear type error. We want them removed, with behaviour unchanged.

In this auto-start hook, the pre-update path and the after-update path both key `DIRTY_ATTRIBUTES` by `(ddInfo as IInfo).ID`. `ddInfo` probably already exposes `ID` through its declared type, so the cast adds nothing. It only hides the member's real source, and if the object were not an `IInfo` it would give a null reference. I am reading `ddInfo.ID` directly. That keeps the dictionary keys the same, so the store-then-`TryRemove` pairing between pre-update and after-update still matches. The other auto-start hook needs the same edit. So do the tag, report, case and UI call sites that do the same thing with `IInfo`, `MatterDecorator`, `ICaseMgmtSession` and `IClassInitialiser`.

The one risk is that a declared type reaches `ID` through an explicit interface implementation, or hides it with a different member. Then the direct access would not compile, or would bind to another property. I still need to check each declared type. A test should pin down that the dirty list saved in pre-update is found and removed in after-update for the same record.